The IdentityConstants class has stray blank lines in and after its XML doc comments. One sits between a summary and the class declaration, another sits inside the JalnovelWebApi summary, and others come before properties. They make the documentation look sloppy and hard to scan. Remove them so each doc comment sits directly above its member, matching the cleanup being done across the security code.

IdentityConstants is a static class holding authentication settings. There is TokenRevocationEndpoint, built from BaseAddress, and there are JalnovelWebApi and TokenExpirationCheckMinutes, both read from ConfigurationManager.AppSettings. Several of its doc comments have empty lines after the closing summary tag, before the class or the property. The JalnovelWebApi comment also has one between its text and the closing tag. These lines carry no meaning. They only break the usual pattern of the comment block sitting right above the member, which makes the file inconsistent with the rest of the code.

I am only deleting the empty lines. No property names, initializers or configuration keys change, so behaviour stays exactly the same. I leave the mixed "static public" ordering alone to keep this purely about whitespace. The same tidy-up is happening in the Certificate class and the token models, so this file should match them. There is nothing to test beyond the project still building and the existing tests still passing.